The code that crops a photo and saves it as the phone background works, but it is hard to read. Its two size variables are named the wrong way round: the one called "width" holds the fixed 800-pixel output height, and the one called "height" holds the computed output width. A comment has to warn the reader about this. Anyone changing the crop or scale maths is likely to swap them by mistake. I want the names to match what they hold, so the code reads correctly without the warning.

Separately, the linked photo view model forwards each photo-provider member through an explicit cast to the provider interface. That clutter should go too, as long as the linked model's type can be used as a photo provider directly. Behaviour, output size, JPEG quality and caching must stay exactly as they are.

Today SetAsBackgroundImage gets the crop rectangle from the region and fixes one output dimension at 800. It then derives the other dimension as crop.Width multiplied by 800 / crop.Height, or 0 when crop.Height is zero. The fixed 800 is stored in newWidth and the derived value in newHeight. Every later use has to pass them crossed: the WriteableBitmap gets newHeight as its width and newWidth as its height, ScaleX divides newHeight by crop.Width, and SaveJpeg takes newHeight, newWidth. The maths is right, so the output is 800 pixels tall with a proportional width. But the names say the opposite, and a comment sits there to explain the inversion.

The fix is only to rename, not to change any values. The 800 becomes the target height and the derived value becomes the target width. Then each call passes width before height in the order WriteableBitmap and SaveJpeg expect, and ScaleX and ScaleY each pair with their own axis. The warning comment becomes pointless and can go. I considered swapping the argument order at the call sites and keeping the old names, but that only moves the confusion around. Renaming makes the code read as it behaves.

The guards stay exactly as they are. A crop of zero height still gives an output width of 0. A zero crop width or height still falls back to a scale of 1 on that axis. The translate values stay at the negated top-left corner of the crop, and the center values stay at the crop's top-left corner. The stream handling, the rewind, and the quality of 80 also stay the same.

In the explicit IPhotoProvider implementations, each member forwards to LinkedPhotoViewModel through a cast to IPhotoProvider. Dropping the cast only compiles if LinkedPhotoViewModel's declared type makes PhotoUrl, GetFromCache, AddToCache, CanUpdatePhotoSource and UpdatePhotoSource reachable without it. That could be because the property is typed as the interface, or because those members are public on the class. If they are explicit implementations there, the class has to change as well. I still need to check how the property is declared and how the linked view model implements the interface before I remove the casts. That change is probably in another file.

A test should pin the behaviour so the rename cannot silently swap the axes. For a crop wider than it is tall, the saved JPEG should be exactly 800 pixels high, with a width of crop.Width × 800 / crop.Height after the integer cast. A tall crop should give the matching narrower width. A crop with zero height should not throw at the scale step. For the forwarding members, a test can check that calls through IPhotoProvider reach the linked view model's cache and photo-source methods with the same arguments.